A cleanup pass on local names in the model code, with no change in behaviour. One validity check assigns a FileInfo to a variable that is never read, which leaves an unused-variable warning. The tag-substitution loop uses two names, prevIndex and previndex, that differ only by case but mean different things, and it uses a flag named bacceptedtag. Readers confuse them and the loop is hard to follow. The aim is clearer, warning-free code.

The path check builds a FileInfo only to see whether the constructor throws for a bad path. Nothing reads the object afterwards, so naming it as fi only draws a compiler warning. The construction is the whole point, so I keep it as a bare expression statement inside the same try/catch. A discard assignment would also work, but the nearby comment already says the object is thrown away, and the bare call is the plainer choice.

The substitution loop is the real risk. prevIndex marks where unconsumed text starts. previndex holds the position of the '%' that closes the current tag. They differ only in the capital I, so swapping them by mistake is easy, and the line prevIndex = previndex + 1 is hard to read correctly. I rename the second one to closingIndex because that is its role. I also rename bacceptedtag to isAcceptedTag. It is a local rename: every use in the Substring length, the acceptance branch, the advance past the closing '%' and the do/while condition changes together. No comparison or offset moves. The logger code elsewhere gets the same kind of treatment, with filer becoming logFile.

Since behaviour must not change, tests should pin the current output. An accepted tag gets replaced. An unrecognised tag is handled by the else branch, whose exact result the tests should capture. An unclosed trailing '%' keeps the rest of the text. A template with no '%' comes back unchanged. A '%' at the very end of the string must not loop forever.